The schema-name switches, IgnoreSchemaName and IgnoreDboSchemaName, are configuration workarounds. Today they are read through the SQL dialect component. Stored-procedure references should read these switches from the same place as the rest of the workaround settings. Otherwise, setting them through the public configuration might not reliably change how procedure names get a schema prefix.

Right now WriteMemberReference asks ComponentRegistry.SqlDialect for GetIgnoreSchemaName and GetIgnoreDboSchemaName before it emits a quoted schema prefix for a StoredProcedure2. The other settings in this group are moving to ComponentRegistry.Workarounds, along with quoting, the invariant manifest token, the history-table options and the table-permission grant. The public configuration properties IgnoreSchemaName and IgnoreDboSchemaName will read and write Workarounds. If this method keeps asking SqlDialect, it would stop reflecting what users configure.

The logic itself stays as it is. Procedures with an empty schema get no prefix. IgnoreSchemaName suppresses the prefix entirely. IgnoreDboSchemaName suppresses it only when the schema equals EntityFrameworkEnvironment.DefaultSchema. I'll also update the summary comment to name the settings directly. Entity-set schema resolution, index labelling and the foreign-key and delete options, which move to DatabaseScript, need the same switch-over, and any remaining SqlDialect callers still need a look. A test should set each flag through the configuration object and check whether a procedure call gets a quoted schema prefix, both for the default schema and for a non-default one.